Every page that shows the version label writes out the numbers 3 and 14 itself, and the build number 20201222 and the country "ITALY" are also written in several places. Bumping a release means hunting through pages and can leave them disagreeing. The version shown should come from one place.

This page's constructor sets versionLabel.Text with string.Format("v. {0}.{1}", 3, 14). The same literal pair is in the login page, the dossier pages and others. The logging service stamps 20201222 and "ITALY" into every log entry, and the obsolete-app check compares 20201222 against Session.APP_MIN_VERSION_REQUIRED. Nothing ties these copies together, so a release that bumps one and misses another shows inconsistent versions. Session already holds APP_MIN_VERSION_REQUIRED and the logged-in user, so it is the natural home for MAJOR_VERSION, MINOR_VERSION, APP_CURRENT_VERSION and APP_COUNTRY. I am choosing that over reading the assembly version, because the label format and the numeric build comparison both depend on these exact values.

The values stay as they are, so the label should still read "v. 3.14". A test should pin that down on each page. It should also check that the obsolete popup fires only when the minimum is strictly above the current version. While the dossiers page is open, I am also making the other popup handlers compare against PopupClickEventArgs.YesNo.Yes instead of 0.